In the EDACS system detail view, selecting systems in the list of systems not being scanned does not reach the view model. The view model's set of systems to add to scanning therefore stays stale. It should always match whatever is currently selected there, including multiple selections.

Today the constructor wires only listSystesmBeingScanned.SelectionChanged, which tells the view model about selection on the scanned side. Nothing keeps EDACSSystemData.SelectedSystemsNotBeingScanned in step with listSystesmNotBeingScanned. The list allows a multiple selection, and SelectedItems cannot be bound, so a plain binding won't work. I'll subscribe to SelectionChanged in the constructor, next to the existing handler. On each change I'll clear the collection and refill it from SelectedItems. Rebuilding the whole collection avoids tracking the added and removed items from the event args, and deselection falls out of it naturally.

The view model can be null before it is attached, so the handler guards on _currentScreenViewModel. The EDACS IP and P25 trunk views get the same handler against their own data objects. A test should select several items, then deselect some, and check that the collection matches the list each time.